A body row never leaves its loading state. After the row's messages are copied into RowMsg, FetchCardDataLayoutState stays at Loading. It only changes when the copy fails, and then it goes to Error. Anything bound to the layout state, such as a spinner or a content view, therefore never shows the row as loaded. The state should go to Success once the messages are copied, and still go to Error on failure.

Right now GetRowModuleDataAsync stores the module in RowModuleInfo and sets FetchCardDataLayoutState to Loading. Inside the try block it assigns RowModuleInfo.Messages to RowMsg. The catch moves the state to Error, so a null module should land there. Nothing sets Success anywhere in this path, which means a good load looks the same as one still in progress. The class summary and the inline comment even describe that as intended, and both need rewriting along with the behaviour.

My fix is to set Success inside the try, right after the RowMsg assignment. If the copy throws, Success is never set and the catch still sets Error. I'm not using a finally block, because that would overwrite Error. I'm also not setting Success after the try/catch, because that would need an extra flag to remember whether the copy failed. The existing comment says a module with null Messages throws when Messages is read. I leave that behaviour alone.

Tests should check three things: a module with messages ends in Success with RowMsg filled; a failing copy ends in Error; and the state is Loading while the call is running.